On the Analyze form, dragging the locator data group box with the left mouse button makes it jump, because nothing records where inside the box it was grabbed. Dragging should move the box smoothly from the grab point and keep it on top of nearby controls while it moves.

The Analyze form already has MouseMove and MouseLeave handlers for GroupBoxLocatorData. MouseMove, while the left button is down, moves the box by the difference between e.X/e.Y and GroupBoxOffSet. That works only if GroupBoxOffSet holds the point inside the box where the drag started. Nothing in this class sets it on MouseDown, so the first move uses a stale or default offset and the box snaps. The fix is to capture e.Location on a left-button MouseDown, the same way Analyze_New handles its locator and record boxes, so both forms behave alike. I also call BringToFront so the dragged box is not hidden behind other controls.

Right and middle clicks must leave the offset alone, because MouseMove only acts on the left button anyway. A test should check that pressing inside the box and moving it keeps the grab point under the cursor with no initial jump, and that the box ends up in front of its siblings.